The pixel-sampling and resampling code is cluttered with casts that do nothing. Row pointers taken from a byte*[] get cast back to byte*, and the row-pointer arithmetic on Scan0 wraps a byte* result in another byte* cast. The noise makes the pointer arithmetic harder to read and review. The code should be tidied so that behaviour is unchanged but only the casts that matter stay.

In the sampling helpers, Nearest and Bilinear, each row pointer is read from sourceByteRowArray, which is already a byte*[]. Casting the element to byte* is an identity conversion, so I can drop it in all four places: pPixelRow, pSourceRow0 and pSourceRow1, including the y + 1 branch. When the array is built, the expression casts Scan0 to byte*, adds rowIndex * Stride, and then casts the byte* sum to byte* again. Only the inner cast is needed. Scan0 is an IntPtr and needs that explicit conversion before the arithmetic can step in bytes. The outer cast does nothing, so I remove it and keep the inner one.

I'm tidying the other files the same way. In the mosaic code I drop (void*) and redundant literal casts. Elsewhere I drop string casts on GetTile results and a Cast<ImageSourceTemplate>() call, which both only hold if those already return the right type, so that needs a check. In the elevation path I drop a short* hop and use ?? for CentralMeridian. That short* hop is not purely cosmetic: it changes which pointer the offset scales by, though both are 16-bit, so the result is the same. Behaviour must stay identical. A test should sample a known bitmap with Nearest and Bilinear, including on the last row, and compare the bytes against the results from before.